The battery reader reports the backup battery's charge instead of the main battery. On devices where the backup value is zero or unsupported, the feature shows nothing useful or reports no battery at all. It should read the main battery's strength.

Right now the constructor probes availability by reading SystemProperty.PowerBatteryBackupChargeLifePercent inside a try. If that succeeds it sets isAvailable and subscribes a SystemState to the same property. The getter reads that backup property again when isAvailable is true. So everything follows the backup battery. On a device without a readable backup value the catch marks the battery unavailable, even though a main battery exists. Where the backup value does read, it still isn't what users expect. I'm switching all three uses, the probe, the SystemState subscription and the getter read, to SystemProperty.PowerBatteryStrength. That keeps the availability check and change notification consistent with the value we report.

One thing I'm unsure of is the value range of PowerBatteryStrength. It may be a coarse level rather than a 0–100 percent. The getter returns 0 as-is when batt == 0, but the else branch needs a check that it still makes sense for the new value. The likely places to test are the batt == 0 path and a device where reading the property throws.